When a resolved-since date is given, the configuration issues list also returns issues resolved since that date whose type was not selected. The list should show only the chosen types: open issues, plus those resolved since the date, still limited by the Ignore filter.

Right now the query appends the type filter, then " AND (ResolvedDate is NULL) " as a closed group. When includeResolvedDate has a value, it then adds " OR ResolvedDate >= @1 " and closes the outer group that probably opens before the ErrorType conditions. AND binds tighter than OR, so the type filter only restricts open rows. Any row resolved on or after the date passes whatever its ErrorType, held back only by the Ignore filter outside the group. The old comment describes exactly this, and that is the bug. The validation issues query has the same shape, so it needs the same fix.

I could wrap the type conditions in their own parentheses, but the smaller fix is to keep the date group open. I append " AND (ResolvedDate is NULL ", add the optional OR, and close with " ) ) ". That closes the date group and then the outer group. The parentheses still balance when no date is passed. Tests should check four things. With a date, a resolved issue of an unselected type is excluded. One of a chosen type resolved on or after the date is included, and one resolved before it is not. Ignored rows stay out.